In the world lab's countries view, tapping a country on the world map does nothing useful: the label naming the current country never follows the tap. The scene starts with one placeholder per master country, but these have no place, size, layer or materials, the map's camera and tap markers are not set up, and the world map window's map does not pass taps on. Tapping a placeholder should select that country and show its name. Tapping empty map should leave the choice as it is, and neither should log errors. This matters so that country selection by map can be tested without the real map art.

Right now the CountryMap setup reads the block heads of World/countries.txt and makes one GameObject per master country, with a Renderer and a CountryRender, parented to the map. That is all it does. Every object sits at the origin with no collider, on the default layer, and with no materials. The map's camera is left where it is, and tapObjs is never filled. On the UI side, mapGrp on UIScenarioEditor_WorldMap_Window has nothing that forwards a tap to the country map. So a click on the map cannot reach a country, and the code that handles a tap probably fails on the empty probe markers.

I give each placeholder a BoxCollider of 200 by 200 by 1, set its layer to "WorldMap" (the tap raycast probably masks on that layer), and place the placeholders 300 apart along x. The gaps between boxes mean a tap can miss. I create one shared pair of materials, countryDefault and countrySelected, and give every country the same pair. The renderer's sharedMaterial starts as the default, so swapping to the selected material on a tap has something to swap back from. I move mainCam to z = -10 so it looks at the row from in front. I fill tapObjs with 17 hidden transforms, which are the point plus two rings of eight. I hide them so they do not show up as stray scene content. Finally I load the window prefab and add CountryImage to its mapGrp, so that a click on that group becomes a tap on the map. This is one line, and I do not need to build any extra UI plumbing.

The test should open the countries view and click on a box to the right of centre, then on one box nearer centre. It should check that currentCountryLbl names Corvia and then Belmora. It should click well off the row and check that Belmora stays selected. It should also check that no error lines are logged.